The login dialog loses the last connection when it was never saved as a named configuration. It opens on "<Neue Konfiguration>" with server, port and library presumably left empty, so the user has to type them again. It should show the last-used connection instead. If the session already has a configuration in use, that one should be shown first.

Today the constructor takes loginInformation.LastUsedConfiguration and looks for it in loginInformation.Configurations by Name, ServerAddress and Library. It then sets configurations.SelectedIndex to index + 1. When the connection was never saved, index is -1, so the combo lands on entry 0, "<Neue Konfiguration>". The SelectedIndexChanged handler calls ShowConfiguration, which probably shows that entry with blank fields, and the last server is lost. I also want a configuration already held in sessionData.ConfigClient to win over the stored last-used one. That is probably what the user is connected with when the dialog opens again within a session.

So last becomes sessionData.ConfigClient, falling back to LastUsedConfiguration. When last is set but not found, I write its ServerAddress, Port and Library into the server, port and library boxes myself. Adding a hidden combo entry would clutter the saved list. The write has to come after SelectedIndex is assigned, because ShowConfiguration would probably overwrite it otherwise. A test should build a LoginForm with an unsaved last configuration on otherhost, port 311, library ELVAZO. It should then check that login.Configuration gives back exactly those values.